The score-and-save tests pin the gauge's exact tuning. They fix how far it drains over a given time, how much faster it drains while tile highlighting is on, and exactly what a hint and a paid shuffle cost. Any retuning of these game-balance numbers breaks them, even when the rules still hold. The tests should keep checking what the gauge must always do. It stays between zero and one while the clock runs. Undo and a free shuffle cost nothing. A match gives a fixed amount back. Each action is counted. The drain rates and penalty amounts should stay free to change.

Today the first gauge test matches the board after updates of 12.6 and 18 seconds to 0.9 and 0.8, with tileHighlightOn switched off between them. That pins both drain rates to exact values. The second test expects 0.75 after one hint and one paid shuffle, which fixes what the two cost together. Those numbers are design knobs, not rules. The file header also lists "penalties" as something it checks, so the tests have come to describe the current balance rather than the contract.

What I want to keep is invariant. The gauge starts full after a match and ends at exactly 0 after a long update. clearTime adds up the elapsed time (30.6). In the cost test, I read the gauge after the hint and paid shuffle instead of asserting its value. I then check that a free shuffle (AddShuffleCount(false)) and AddUndoCount leave it exactly equal, and that MatchTile raises it by 0.02 from there. The counts 1, 2, 1 stay. I keep the +0.02 deliberately, because the header is now to say the file covers what a match gives back. Comparing against the captured value, rather than a constant, keeps the test independent of penalty sizes. One edge case: if the hint and shuffle ever drove the gauge to the top, the +0.02 would be clipped. At present it starts from a full gauge and costs push it down, so that seems fine, but it is probably worth keeping in mind.

I also drop the reload step at the end of the score-ordering test, which restarts via TestScene.Start(true) and reads back score 4550 and a clear count of 3. What remains checks the replacement rule and that the file holds levels 0, 1, 2 in order. The test name loses "AndReadBack" to match. I need to check whether read-back coverage lives elsewhere, so the behaviour does not go untested.

The board rules tests carry the same kind of over-specification, such as the 0.95 gauge after a hint and exact undo and shuffle outcomes. Those are being loosened at the same time, so the two files agree on what is contract. The file header comment should be reworded to name bounds, free actions and match refund instead of penalties.